The reflection lookup for TMP_Text's private "m_ActiveFontFeatures" field is written out twice: once in the plugin class and again in the LoadDefaultSettings patch. Keep one lookup that both places share, so a future change to the field name needs editing in one spot only.

Right now Plugin holds a private static readonly FieldInfo ActiveFeatures, resolved with AccessTools.Field on TMP_Text's "m_ActiveFontFeatures". Patch_LoadDefaultSettings resolves the same field again into its own private copy. Its Postfix reads the list from the instance and hands it to Plugin.EnableMarkFeatures. The two copies do the same thing, but they could drift apart. If one is renamed and the other is missed, one path quietly finds nothing.

I'll make Plugin's field internal and have the postfix read Plugin.ActiveFeatures. Then I'll delete the patch's own copy. I'm keeping the shared field in Plugin, next to EnableMarkFeatures, because that is where the feature logic already lives. The null-conditional and the List<OTL_FeatureTag> type check stay as they are, so a missing field is still a no-op. A test should check that after LoadDefaultSettings runs, the instance's active feature list holds the mark and mkmk tags on top of the defaults.